On Mono, the product column in the dish editor's ingredient grid does not work like it does on .NET. The cell shows the raw product id and not the product's name. Picking an entry from its drop-down can store the shown text as the value and raise a data error. The drop-down also opens on the entry chosen before, not on the cell's current product. Users should see product names, be able to pick a product and get its id saved, and have the nutrients computed from that product.

The shared binding helper now re-binds each child grid and hooks CellParsing with a handler that turns the chosen entry's display text into its ValueMember. On Mono that handler never helps, because the combo cell raises no CellParsing. Instead it parses the shown text as the value, which ends in a DataError. It also displays the raw value and opens on the previously chosen entry. A parsing hook can't fix any of that. I am going to swap each combo column's CellTemplate for a custom combo cell. That cell maps its value to the matching entry's DisplayMember for display, stores the chosen entry's ValueMember, and opens on the entry its value matches. When the template is replaced, the column's DataSource, DisplayMember, ValueMember and display-style settings have to be copied back. After that the grid is re-bound so its rows are created anew from the new template. This lives in an internal Choices method, called from the master–detail setup and from EditBlud_Load for dgBlud. dgBlud probably isn't set up by the master–detail helper, so it needs the explicit call.

The EditBlud test currently cheats: it passes SVOISTVAPRODUCT_ID straight into AddRow. It should instead pick index 0 in the cell's ComboBox editing control, then type the weight. It should then assert that the cell's FormattedValue is "Картофель", not the id. After saving, it should check that BLUDPRODUCT has the BEL row for SVOISTVAPRODUCT_ID = 1. That proves the ValueMember was stored, not the text.